Some public fields on the racing components are named after their own types or after the class prefix instead of what they hold. RACING_CameraSelector exposes a field called RACING_MainGame of type RACING_MainGame and an array of racer objects called RACING_Racers. RACING_MainGame has a RACING_Racers field too. That makes every access read like a type or a static member, and it is easy to confuse. These fields should get plain, descriptive names, mainGame and racers, and every script and the scene-building code that set or read them should keep working with the new names.

At present the scene builder fills the camera selector's racer array through cameras.RACING_Racers. It first sizes the array to 8, then stores each racerObject by index in the loop. Later it parents the "Rail Rub" object under the first racer. It also assigns cameras.RACING_MainGame = main and main.RACING_Racers = horses. A member whose name matches its own type, like RACING_MainGame, compiles, but any reader will take it for a type. This is a naming problem only; nothing behaves wrongly.

I'm renaming the fields themselves, on RACING_CameraSelector and on RACING_MainGame, rather than adding wrapper properties or leaving aliases. Aliases would keep both spellings around and defeat the purpose. Once the fields are renamed, every use site must follow or the build fails. That covers the camera selector's own Awake/Update/HandleNewLead logic, two spots in RACING_BettingLogic, RACING_MainGame's BroadcastMessage("Go") and the AudioSource and canWhip lookups, plus the five places in this builder. The compiler will catch any missed reference in code. The main risk is serialized data. Scenes or prefabs saved in the editor that set these fields by the old names will probably lose those references unless FormerlySerializedAs is used or the assets are rebuilt. This builder creates its scenes itself, but any hand-authored assets still need a look.

Types, array length and index use stay the same, so runtime behavior is unchanged. A check worth doing is to build the scene and confirm that cameras.racers has 8 non-null entries matching the created racer objects. It should also confirm that cameras.mainGame is the created RACING_MainGame, that main.racers is the horses object, and that the Rail Rub object sits under racers[0].